On the two-axis operation screen almost nothing reacts to the user. Clicking Save Config, Close or Clear Plots does nothing. Typing new distances, accelerations, decelerations or move delays does not update the axis settings. Switching between T-curve and S-curve, changing the operation mode and stepping to the next card or axis have no effect, and right-clicking a field for help shows nothing. The code for each of these actions exists, but none of it runs. The screen should respond to each control the way the code intends, as a working operator screen should.

Every method here looks like an ordinary event handler. Each has the standard sender and event-args signature, and each is named in the control_Event pattern: Save_Config_Click, Distance1_TextChanged, Vel_S_Curve_2_CheckedChanged, Start_Velocity_1_MouseDown and so on. None of them carries a Handles clause, though. In VB.NET the name alone wires nothing. Unless something else calls AddHandler, and that still needs a look in the designer and Load code, these bodies are never invoked. The guards on IsInitializing, the "Float Number required" message boxes and the bolInRWData bracketing around Save_Config64 are all unreachable.

Two fixes fit. One is to add AddHandler calls in the constructor or Load. The other is to append Handles clauses. The controls are probably WithEvents fields, as Operate64 shows for its DBoolean controls, so Handles is the idiomatic choice. It keeps each binding beside its handler and matches the same fix in fouraxisoperate64 and Operate64. AddHandler would split the wiring from the handler and risk double subscription if Load runs again. Each clause has to name the control and event that the method name implies. Click goes on Save_Config, Close_Renamed, btnClearPlots, Next_Card_1 and Next_Axis_1. TextChanged goes on the distance, S-accel, S-decel and move-delay boxes. CheckedChanged goes on the Vel_T/S_Curve radios. SelectedIndexChanged goes on cbo_Operation_Mode. MouseDown goes on the help fields. The MouseDown handlers in the other partial file of twoaxisoperate64 need the same treatment, or right-click help only partly works.

Once events fire, the IsInitializing guards start to matter. Most edit, radio, button and help handlers here return unless DefInstance.IsInitializing is True. Close_Renamed_Click clears that flag before Close so teardown events do not write into the axis arrays. During InitializeComponent, setting Text or Checked may now raise TextChanged or CheckedChanged. The guard should suppress that as long as IsInitializing is still False at that point, and I need to confirm where the flag is set. Three handlers start without that guard: cbo_Operation_Mode_SelectedIndexChanged checks the selected index straight away, and Save_Config_Click and btnClearPlots_Click have none either. Setting the combo's index during setup could now run mode logic early. I should check whether that is harmless.

The CheckedChanged pairs fire for both the radio being cleared and the one being set. The four-axis form checks sender.Checked for that reason, so I'll confirm the two-axis bodies only act on the newly checked control. The TextChanged handlers show the float-required box on bad input. With events live, an empty box during editing may pop that message, which users will notice. That is the handler's existing behaviour, and it is not what I'm fixing here.

Save_Config_Click sets bolInRWData around Save_Config64, and an exception would leave it set. The comment already notes this. It becomes reachable now but is unchanged by the wiring.

A test should open the form, type a valid number into Distance1 and check the axis array updates. It should type garbage and see the message. It should toggle S-curve for axis 2, change the operation mode, click Next_Card_1 and Next_Axis_1 and see the selection move, right-click Start_Velocity_1 for help, click Clear Plots, and then Close. After Close, any further event should not touch the arrays.